The debug test scene misbehaves in a few places. The live search should never surface a stale result. Erasing part of the query must not log a record like Souza, and a query that matches nothing must log "sem registro" without an exception. The alphabet screen should cope with a letter whose picture file is missing: it should still play that letter's sound and show an empty picture, not break. The tests should pin all of this down so these paths stay reliable for anyone using the scene.

Right now the search test only erases three characters, types "xyz" and checks that "sem registro" is logged and no Cell controls remain. That leaves the intermediate states untested. I want to walk the query down in steps. After "ana" yields Mariana and Joana and clicking Joana logs Lima, erasing two characters must not log Souza. Then erasing one more and typing "xyz" must log "sem registro" and contain no "Exception". This catches a handler that probably reacts to a shorter query by auto-selecting a record, or throws on an empty or unmatched query.

For the alphabet, I delete b.png from the alfabeto data folder, wait briefly and click Next. The AudioClip named b must still show. The picture Label at x 10, y 200 must have empty text. That pins down the missing-texture case as "no picture" rather than an error or a stale image from the previous letter. The fix itself probably belongs in the loading code, which I still need to look at. The test only fixes the outcome.

In the Windows test I look up the biceps part before clicking "teste". The click probably changes the hierarchy or material so that the later path lookup is fragile. Taking the reference first keeps the colour and pivot-distance assertions about the same object.